Stopping the image database writer currently waits only a limited time, then drops the writer reference even if it is still running. A new writer can then start next to the old one on the same queue and file. Stopping should let the writer finish, so only one writer exists.

Right now the stop path cancels _cts and then calls _writerTask.Wait with a two-second timeout. The comment there admits what happens next: if the writer is still busy, it keeps running, but the reference is dropped and the token disposed anyway. A second writer can then start on the same queue and database file while the first one is still writing. I want the stop to wait with no timeout, so the old writer is gone before anything else begins.

Waiting with no timeout only works if the writer always ends. In the write loop, when the write branch is not taken, the batch it still holds stays in place. My comment says only a stop gets there, and that on a full disk the leftovers are dropped. So I clear the batch in that else branch so nothing keeps the writer busy after a stop. I'd still check the loop's exit condition to be sure nothing else leads there. A test should start a writer, queue a large batch, and stop it. Stop must return only after the writer task has completed. A following start must then find no old writer still running.